The Quartz scheduler wrapper starts its scheduler without waiting for it, so a job call or a messenger message (force-sync, pre-shutdown) that arrives shortly after the singleton is created can find the scheduler not yet created. The result is a null-reference failure when scheduling, pausing, stopping or triggering jobs. Every public or internal operation should wait until startup has finished and then proceed. This must hold even when a caller blocks the UI thread on one of these calls, so the app cannot hang at startup.

Today the private constructor calls StartSchedulerAsync() and attaches ConfigureAwait(false) to the result, but nothing keeps or awaits that task. The class summary itself says _scheduler can still be null when a call comes in early. ForceStartJobsAsync, the schedule method, StopJob, PauseJobAsync and TriggerJobGroupAsync all use _scheduler directly. The messenger handlers are registered in the same constructor, so a force-sync message could probably reach one of these paths before startup ends.

I will store the startup in a readonly _startTask and await it at the top of each member before touching _scheduler. I start it with Task.Run, not by calling StartSchedulerAsync directly and keeping the task. If the singleton is first touched on the UI thread and a caller then blocks on a member, a continuation inside StartSchedulerAsync that tries to resume on the UI context could deadlock. Running it on the thread pool avoids that. I will update the summary comment to say this.

PauseJobAsync becomes async so it can await the start before calling PauseJob. Where the existing code uses ConfigureAwait(true), I keep it, but the new await in the schedule method uses ConfigureAwait(false), so callers there need not resume on their own context. StopJob is void, and I don't want to change its signature for callers. It becomes a ContinueWith on _startTask with TaskScheduler.Default, so the delete runs on the pool once startup completes. Its result was already ignored before, so that part is unchanged. In the schedule method, the await sits inside the existing try, so a faulted start goes to whatever that catch does. The substring match in ForceStartJobsAsync is a separate matter and I leave it for its own fix.

A test should call each member right after first access and check that nothing throws null-reference and that the job actions reach the scheduler. It should also block the calling thread on a member and check that the call finishes.